The list filter has two problems. Users without the org-unit selection right can still filter by any organisation unit they pick, when they should only ever see their own. Also, the date range check compares dates as text, so valid ranges are sometimes rejected and bad ones sometimes accepted.

Right now GetOrgunitID takes whatever is in HiddenOrgunitID and falls back to "0" when it is empty. The filter does not look at the user's rights at all. I want users who fail AuthorityManage.CheckAuthority(ViewState, "001002") to always get their own Session["ID"]. Putting that check first in the method covers every caller, which is simpler than hiding the picker in the UI, and hiding it would not stop a tampered hidden field anyway. The code assumes Session["ID"] is set for these users. That probably holds after login, but it still needs a look.

The time-range check uses string.Compare on GetEndDate() and GetStartDate(). That is a text ordering, so it breaks whenever the formats differ or lack zero-padding. I'll parse both values with DateTime.TryParse and warn only when both parse and the end is strictly before the start. Blank or unparseable dates skip the warning, where before the result depended on how the strings happened to sort. Tests should pin down dates that sort wrongly as text, an empty end date, and the user without the right getting their session ID back.